When a CheckGuideGroupComplete node is loaded with a graph-driven complete type and a local guide group id, the complete type's graph value is lost. Loading should keep it, and a local guide group id should still clear any graph guide group id it replaces.

Both MemoryPack setters on this wrapper write the single FuncGraphValue slot. The non-local complete type setter stores a Param<GuideCompleteType> there and resets _completeType to Unknown. The guide group id setter's local branch currently sets FuncGraphValue to null unconditionally before storing _guideGroupId. So if the complete type is graph-driven and the guide group id setter runs after it with a local value, the graph complete type is erased. _completeType has already been reset to Unknown, so the node ends up with no real value.

A local guide group id should only undo a graph guide group id, so I'll clear the slot only when it holds a Param<string>. A Param<GuideCompleteType> then survives. I'll also reword the complete type comment: only the graph-driven setters compete for the slot. The sibling wrappers for CheckInteractiveDestroyed, CheckItemBagCanPutInServer and CheckInteractiveIsActivated get the same guard. The complete type setter's own local branch probably needs a look for the mirror problem. Tests should cover three cases. A graph complete type followed by a local guide group id keeps FuncGraphValue. A graph guide group id followed by a local one clears it. A local guide group id with an empty slot leaves it null.